Two things in the main window need fixing or guarding. Choosing Help from the menu should open the manual, マニュアル.pdf, which sits next to the executable, in the desktop's default viewer. That has to work on a Linux desktop, where users otherwise have no way to reach the manual from the app. Also, after the Settings dialog closes, the main window must be usable again whether the user saved or cancelled, and cancelling must discard any edits.

For Help, the simplest dependable route on Linux is to pass the manual's full path to xdg-open as a single argument. The path is AppPath plus the file name. That respects the user's chosen PDF viewer, and the Japanese name is not split or re-parsed by a shell. I still need to check how the Help handler launches the file today and whether AppPath always ends with a separator, because the expected path is a plain concatenation. To test it without a real viewer, I put a fake xdg-open script first on PATH. The script writes its first argument to a file, and the test compares that to AppPath followed by マニュアル.pdf. The opener may run asynchronously, so the test polls for the record file up to 50 times, 100 ms apart. PATH is restored in a Finally so other tests are not affected. The test also needs a chmod so the script is executable.

For Settings, the main form is probably disabled while the dialog is open. The existing test already saves a guide folder and checks that INIT_FOLDER and LOG_FOLDER are written. I extend it to assert that form.Enabled is true afterwards. Then I open Settings again, type a different folder into TxtInitFolder and press BTNCancel. The stored INIT_FOLDER must stay "/srv/photos", and the form must be enabled again, so re-enabling has to happen on every close path, not only on save.